The shortcut-change result names are unclear: "Changed" and "Unchanged" read like a before/after comparison, not an outcome. The enum should read as the result of an attempted assignment: success, or a no-op because the gesture equals the current one. The preferences screen must keep saving, cancelling and reporting conflicts exactly as it does today.

The preferences view model switches on the status that `_service.Set` returns. On a successful change it shows the "prefs.saved" message and cancels capture. When the status says nothing changed, it only cancels capture. A conflict with another id goes to the conflict path. The take-over action that runs after a conflict also checks for the success status before it shows the saved message. The behaviour is right; only the enum member names are wrong. I am renaming the members to `Ok` and `SameAsPrevious` and leaving the branching alone, so this is not a redesign of the result type.

The enum probably lives beside the shortcut service. That means its definition, the service's return sites, and any tests or other callers that mention the old names all need updating as well. A test should pin down three things. Setting a new gesture returns `Ok`. Setting the current gesture again returns `SameAsPrevious` and shows no saved message. `Take` after a conflict returns `Ok`.